The enemy setup code in the namespace Frameworkv3, where five extra enemies are spawned, has stray double semicolons after each random X assignment. They compile as empty statements but are sloppy and draw compiler or linter noise. Clean them up so the spawn block reads correctly, with no change in behaviour.

In this case branch, enemies[0] gets Y set to -500 and VY to 200. Then enemies[1] through enemies[5] are each cloned from it as a Spaceship, and each clone's X is set to random.Next(-320, 320). Every one of those five X assignments ends in ";;". The extra semicolon is just an empty statement, so it does no harm at runtime, but it looks like a copy-paste slip. Some analyzers flag it as a possible mistaken empty statement.

The fix is to drop the second semicolon on each of the five lines and touch nothing else. The clone calls, the random range and the break stay exactly as they are. I could fold the five clones into a loop, but that is a bigger refactor than this cleanup needs. It is worth searching the rest of the file for other ";;" occurrences. No test is needed beyond checking that the build succeeds and enemy spawning looks the same.